The impersonator tool finds its ConfigDefault_<lang>.xml texts only when it is started from its own folder. Launched from a shortcut, another working directory or a script, the texts are not found. It should always load the config that sits beside the executable.

Right now Main builds the GUIViewLayer with the bare name "ConfigDefault". The view layer probably appends the language suffix and ".xml", and then opens the file relative to the current working directory. That directory is not the exe folder when the tool is started from elsewhere. The doc comment even admits this with "Started in its own folder". I want to anchor the name at the directory of the executing assembly, using Path.GetDirectoryName on Assembly.GetExecutingAssembly().Location plus a trailing backslash. The view layer still receives a prefix it can extend with _<lang>.xml, so its signature stays as it is. I could instead set the current directory at startup, but that changes process-wide state for everything else, which is a worse trade.

Form1 opens the "Impersonater" set itself. Whether it also resolves paths relative to the working directory still needs a look. The doc comment needs updating, and the angle brackets in it have to be escaped as XML entities. A test should start the exe from a different working directory and check that the localized texts appear.